In the report options control, if reading one of the controls throws while the settings are being collected, the half-filled settings object is still saved as the global report settings. This can silently overwrite good settings with incomplete ones. Two smaller problems exist as well. When settings are loaded, the reverse flag of the supply rate color ramp is not restored. The control also leaves its event handlers attached when it is disposed. A failed read should leave the stored settings as they were, and the reverse flag should survive a save-and-load round trip.

ControlsToSettings builds a ReportSettings from the controls. Its catch block reports the error through HandleUnexpectedException and then returns the partly filled rs. SaveOptions passes whatever comes back straight to SetReportSettings, so a failure part way through still replaces the stored settings with a mix of new and default values. I want the catch block to return null, and SaveOptions to skip storing when it gets null. ReportSettings seems to define its own != with value comparison, so I cast to object before the null check to get a plain reference test. The similar dialog flow that uses frmReportConfig and GetSettings gets the same treatment: its catch sets rs to null, and its caller checks (object)settings before calling SetReportSettings. Any other caller of ControlsToSettings probably needs a look, to make sure it handles null.

When settings are loaded, the supply rate ramp is put into cbColorCombinations, but _selectedColorRampReversed is never set from rs.HuffSupplyRateColorRampReverse. A save right after a load therefore probably loses the reversal. I set the flag in the same place in both places that load settings. Dispose should also call DisableListeners when disposing, so handlers don't outlive the control. A test should force a control read to throw and check that the stored settings are unchanged. It should also load settings with the reversed flag set, save them, and check that the flag is still set.